The run-at-startup code calls ToString() on Application.ExecutablePath before writing it to the registry, even though the value is already a string. That call adds nothing. Remove this kind of redundant conversion so the startup registration code reads cleanly, with exactly the same behaviour.

In two places the code opens the CurrentUser Run key with write access. If RunAtStartupValue is set, it stores Application.ExecutablePath.ToString() under GetAssemblyInfo.AssemblyProduct. Otherwise it deletes that value and does not throw if the value is missing. ExecutablePath is already a string, so ToString() returns the same value and only adds noise. I'll pass ExecutablePath straight to SetValue in both blocks. What lands in the registry, the value name, and the delete branch all stay as they are. I'm not merging the two duplicated blocks here, because this is meant to be a cleanup only.

There is the same kind of noise elsewhere. ErrorMessageForm is assigned to a local variable that is never read, so I'll construct it without keeping the reference. That works probably because the constructor does its own display, which I'd want to confirm. A test should check that the Run value still holds the executable path when enabled and is gone when disabled.